Pets misbehave in two ways. When a pet's model download fails, the pet is stuck: it stays marked as downloading, and whoever asked for it is never told, so callers can wait forever and the pet can't be retried. The pet should stay a placeholder, but the caller must still be notified and the pet must no longer count as downloading. Also, the spots picked around the owner for a pet's position are wrong: the owner's z ends up as height and z becomes zero. Candidate spots should sit around the owner at the owner's height.

In the download path, isDownloading_ is set to true before Create is called, and the result is stored in pendingDownload. The lambda returns right away when _result is not EResult.Success. That leaves isDownloading_ true and never calls _callback. Anything waiting on the callback hangs, and any later attempt probably sees the pet as still busy. On failure I clear isDownloading_ and call _callback with this, after a null check. The pet stays a dummy, which is the honest state, and the caller can decide what to do next. I'm not clearing pendingDownload in this branch. Whether a stale pendingDownload blocks a retry still needs a look at how it is read elsewhere.

Calling the callback with this rather than the failed _mpc is deliberate, because on failure there is no usable loaded pet. Callers that assume the passed pet is fully loaded probably need checking, since they will now get a dummy where before they got nothing.

The position bug comes from building each candidate as new Vector2(x, curPos.z) and adding it to a List<Vector3>. The implicit conversion maps Vector2(x, y) to Vector3(x, y, 0). So the owner's z lands in y and z is zero. That puts the candidates far from the owner, and CheckPosition may then reject all of them and leave retTraget at Vector3.zero. I build each candidate as a Vector3 with curPos.y as the height and curPos.z, plus or minus 1, as the depth. Forcing y to zero would give the same kind of mismatch on uneven ground, so keeping the owner's height is the better choice. The nine offsets and their fixed order stay the same, so the first spot that passes CheckPosition is picked exactly as before.

For tests: a forced download failure should call the callback once, leave isDownloading_ false, and leave the pet as a dummy. A null callback should not throw. For positions, an owner at a nonzero height and depth should get candidates that differ only by ±1 in x and z and share the owner's y, with the first valid one chosen.